The free-spin wait timer is wrong for players whose clock is not on UTC. The wait comes out longer or shorter by the zone offset. The saved last-spin time should mean the same moment in every time zone, so the countdown is correct wherever the device is.

Today getNowTime returns System.DateTime.Now, which is local time. Its catch branch falls back to UtcNow. When a spin is used, that value is turned into a file time with ToFileTimeUtc and saved under "LastFreeSpinDate". The existing comment admits the local time is written as if it were UTC, and that this only holds together because reads and writes both go through getNowTime. Anything else that writes that key with a real UTC file time, such as the tests, is read against a local "now". The result is off by the zone offset: hours too short or already expired in a zone ahead of UTC, and hours too long in one behind it.

I will make getNowTime return UtcNow. Everything that compares against the saved value then works on one clock. I will also change the comment so it says the stored file time is a zone-independent moment. This is simpler than converting at each read, which would keep the local/UTC mix alive. The catch fallback becomes the same as the main path; that is harmless. Values saved by the old code may be off by the offset once, which is probably acceptable. The wait-length tests should run under zones ahead of UTC, behind it, and at UTC, and check that the remaining time is one minute short of the tier. That guards against the offset coming back.